The wrapper members that call into the native runtime each declare a local to receive the native error slot, but that local has a different name from file to file. Some use `__outErrorHandle_native`, others use numbered names such as `__result0` or `__result110`. This makes the wrappers hard to read, search and compare, and the numbered names don't say what the variable holds. I'd like every wrapper to use one short, descriptive name for this local. Behaviour, tracing and error reporting must stay exactly as they are.

Each wrapper member here follows the same shape. It declares an uninitialised `IntPtr` for the error slot and starts a trace with `InteropTrace.Log.BeginNativeCall`. It then calls the native function, passing the slot's address. Next it hands the slot to `EndNativeCall`, calls `GC.KeepAlive(this)`, and finally passes the slot to `Interop.CheckError` before returning the converted value. In this class the slot is called `__outErrorHandle_native` everywhere. In another file the same slot is `__result0` or `__result110`. `__result110` even appears in two separate members, so the number is not unique per call. None of these names tells a reader that this is the error slot, and you can't grep for one name to find every place an error is checked.

The fix I want is a plain rename to `errorHandle` in every member, and nothing else. I considered folding the begin, call, end, keep-alive and check sequence into a shared helper, since that sequence repeats so much. But the exact order matters and is documented in comments. In the string getters, `Interop.ConvertString` runs in the same expression as the native call, before the slot is examined. `GC.KeepAlive` comes before `CheckError`. `IsEqual` keeps both `this` and `other` alive. Tracing ends before the error check so failed calls are still logged. A helper would risk shifting any of these, and it would need delegates or function pointers over differing native signatures. A rename carries none of that risk.

I'm also deliberately leaving the other locals alone: `__returnValue_managed`, `__returnValue_native`, `callId`, and in other files `__native_traceId`, `ret__result` and `__returnValue`. Normalising all of them at once would make the change much larger. It would also mix a meaningful naming fix with cosmetic churn. The error slot is the one local that appears identically in every member, so it gets the uniform name. The other `CheckError` arguments stay exactly as they are in each file: the `true` flag here, the form with no flag in one file, and the extra `default(GCHandle)` in another.

The edge case to watch is name collisions. `errorHandle` must not clash with a parameter, field or other local visible in any member where I introduce it. In this class the only parameter is `other` in `IsEqual`, so there is no clash. In the other wrapper files I still need to check each method's parameters and any nested scopes before renaming. This matters most in the files that wrap bodies in `unsafe { }` blocks, and in static helpers that take a `handle` argument. Taking `&errorHandle` on an unmanaged local works just as `&__outErrorHandle_native` did, so the pointer passing is unaffected. The existing comments talk about "the error slot" rather than the variable name, so they stay accurate.

Beyond this class, the same rename has to be applied to every wrapper file that uses any of the old names, including the ones not touched yet. After that, a search for `__outErrorHandle_native` and for `__result` followed by digits should come back empty. Any remaining hit means a missed member and inconsistent naming again.

For tests, behaviour should be identical, so the existing suite is the main guard. What must hold is that a native call that fills the error slot still raises through `Interop.CheckError`. The trace must still record the same handle passed to `EndNativeCall`, with the returned handle for handle getters and `IntPtr.Zero` for string and bool getters. Getters such as `ExpirationDate` must still return null for a zero handle. A simple check that the old local names no longer appear in the wrapper sources would also keep the naming from drifting back.